When UDP is selected and one file in the folder is too big to fit in a single datagram, the send throws and the run stops, so the remaining files never go out. An oversized file should be dropped with a logged error, and the other files should still be sent.

Right now the UDP branch of SendMessageAsync encodes the message as UTF-8 and calls udpClient.SendAsync with no try/catch. The loop sends files one at a time, and its comment already says a thrown error stops the remaining files. A message longer than one datagram can carry (about 64 KB) makes the socket throw a SocketException with SocketError.MessageSize. That exception escapes through the loop and ends the whole run because of one file. The TLS path already gives up and returns normally, so the caller carries on, and UDP should behave the same way for this one case.

I'll catch only SocketException filtered on MessageSize, not every exception, so that other failures such as an unreachable host still stop the run as they do now. The handler writes the byte count and the exception message to stderr with a UTC timestamp. I won't try splitting the message, since a UDP receiver could not put the pieces back together reliably. The loop comment needs updating. A test should send a file of about 70000 characters next to a small one over UDP, and check that the exit code is 0 and that only the small file's line reaches the collector.